The code that builds render objects for menu items sets their default sizes with bare numbers spread through several switch branches: 207 wide for bit enums, 247×200 for gauge charts, 770×430 for strip charts, horizontal bar charts and graphs, and 770 wide for vertical bar charts. Every one of these assignments also casts the render object to the layout type just to reach Size. This is hard to read and easy to get out of step with the rendering engine. The default sizes should come from the rendering engine's shared defaults, the casts should go, and the on-screen sizes should stay the same.

Today every place that sizes a render object writes `((RenderingEngine.CLayout)oCRenderObject).Size = ...`. This happens for the display-area size given to `CalculateLayout`, for image sizes, and for the per-type defaults. The defaults are inline literals. Bit enums are 207 wide, with a height of item count × 40, plus 40 when there is a label, or 40 when the enum is empty. A `CEChartGauge` is 247×200. `CEChartStrip`, `CEChart_hBar` and `GRAPH` are each 770×430. `CEChart_vBar` is 770×360. The same width and height pairs appear in several branches with nothing to show which are meant to match the layout engine's own idea of a control's size.

Elsewhere the code already reads and writes `Size` on a plain `CRenderObject` without any cast. The gauge control does this with `obj.Size`, and it also reads `obj.oParent.Size`. So the cast to `CLayout` is probably redundant, and it is noise. Before I drop it I still need to check one thing: that `Size` on the declared type of `oCRenderObject` and `oCRenderObjectParent` is the same member the cast reaches. If `CLayout` hides it with its own `new Size`, taking the cast away would quietly write to a different property. It would compile, and layout would then break.

For the literals, I want the rendering engine's `Default` holder to own the numbers, with one constant per width and height this file uses. That is better than adding private constants here, because the layout engine and the controls are the ones that actually depend on these sizes. Keeping them in one place stops them from drifting apart. I keep the per-type switch as it is and change only where the numbers come from. The branch structure, the `Items.Count*40` arithmetic and the empty-enum override all stay the same.

I am not converting everything in this pass. The vertical bar chart keeps its literal 360 height. `GRID` keeps 770×430. The image fallback keeps 336×40. Those either have no matching default yet, or I am unsure they should share one. While I am in here I also drop two dead null assignments. `oLocalCEImage = null` is overwritten on the very next statement and `localCEStaticText = null` on the one after, so removing them changes nothing.

The files next to this one get a matching tidy-up that does not change behaviour. Vague locals like `w`, `d`, `value`, `obj`, `flag` and the misspelled `iWidht` get names that say what they hold: `iWidth`, `oSibling`, `sTimeArray`, `oRenderObject`, `bAllZero`, `iRadius`. The redundant `(int)` cast on `nWidth` goes, assuming it is already an int, which I still need to confirm. A throwaway `length` local folds into `TimeArray.Length`.

The main risk is that a new default does not hold the number it replaces. That would change sizes with no error at all. Tests should build a menu with each type and check the resulting render object sizes. A bit enum with and without a label, and an empty one, should keep the 40-per-item height rules. A gauge should be 247×200. A strip chart, a horizontal bar chart and a graph should each be 770×430. A vertical bar chart should be 770×360. An image without data should be 336×40. One more test should check that the parent object passed to `RenderDataObjects` still gets the display-area size.